After a body piece is released, later loads of that same body model come up without geometry. Releasing a piece destroys the mesh it holds, but that mesh belongs to the cached model, and every later load of the model gets it. Releasing a piece should free only what the piece owns and leave the cached model's mesh usable for later loads.

Today, when Release runs on a body item, ClearElement destroys both the element's sharedMesh and its material, and only empties the bone list, because those transforms belong to the base model. The sharedMesh is not a copy, though. It is the mesh on the SkinnedMeshRenderer of the model kept in IzModelCache. Destroying it breaks that cached GameObject, so the next InitElements for the same id, 101002 for example, gets a dead mesh. The material is different: the piece copied it, so destroying it there stays correct.

My fix is to drop the mesh reference instead of destroying it. I also need to update the Release and ClearElement comments so they no longer say that meshes are destroyed. The other route, cloning the mesh per piece so that destroying it stays harmless, costs a copy on every load for no gain. For the test, I put a hand-made renderer with a fresh Mesh into m_mapModel by reflection, under URLConst.GetModel("101002"). Then I initialize and release a ModelItemBody, let one frame pass so Unity's deferred destroy would actually happen, and assert that the mesh is still not null by Unity's rules.